The content type enum is declared several times, in generaldimension, ingame and the analysis code, so dimension limits, trials and logging cannot share one value without qualifying or converting it. Everything should use one shared ContentType, so comparisons and logging agree everywhere.

The class in QuateVia.adaptation.dimension that holds the dimension limits has GetLimitsForContent, GetLatestAllowedDimension and SetMinContentChance. All three take generaldimension.ContentType, and SetMinContentChance compares against generaldimension.ContentType.Syllables. Elsewhere, Trial.contentType and DimensionLimit.targetContent now use an unqualified ContentType, probably the shared enum under QuateVia.adaptation. Logging also compares trial and analysis content types against ContentType.Undefined instead of AnalysisContentType.None. With the generaldimension copy going away, these qualified references would not compile, or they would compare against a different enum than the limits' targetContent.

The file already sits inside QuateVia.adaptation.dimension, so the unqualified name should resolve through the enclosing namespace. I only need to drop the generaldimension. prefix in the signatures and in the Syllables comparison. Adding a conversion layer would keep the duplicate alive, so I am not doing that. I still need to check that Syllables exists in the shared enum, and that callers of these methods pass the shared type. A test should check that GetLatestAllowedDimension and SetMinContentChance behave the same for Syllables as they did before.